There is no test showing that tapping a special balloon leads to a chest that offers the player a bonus through an advert popup. I want a regression test covering this path so the reward flow cannot break silently when balloon, touch or popup code changes.

The existing tests in this class check things like the tap multiplier text after a bonus. Nothing drives a Ballon through a flight path, taps it and checks that a WatchAdvert popup appears. The popup state sits in a private static field, StaticPopupdata, on TextPopUpManager. So the test reads it through reflection, clears it to null first, and waits for it to become non-null. Adding a public accessor only for a test seems heavier than this.

The balloon moves, and its art is blank in the test setup, so one fixed tap point would miss it. I refresh the input each frame with EmptyTouchInput, put the release tap at the balloon's screen position from TranslateWorldSpaceToScreenSpace offset 25 pixels up, and call UpdateBalloon with a 0.05 step. The loop stops when the popup appears, with a cap of 600 iterations so a broken flow fails instead of hanging. The assertion pins the popuptype to PopUpType.WatchAdvert.